In Survive02, a wave that asks for more turrets than can be placed never completes. Only the first four turrets spawn, but the wave waits for every requested one to die, so the session stalls. Such waves should finish once all spawned enemies are killed. The wave counter also reads one too high.

Right now `AddTurret` adds the full requested `count` to `count_to_kill`. Spawning only places the first four turrets in total, so a request for six leaves two kills that can never happen, and `OnComplete` never fires. I'll make `AddTurret` add only the part of the request that fits under four. It does this by summing the counts already in `TurretTypes` before appending the new entry, which handles several `AddTurret` calls correctly. It also clamps at zero once four are already queued. This keeps the correction next to where the count is built. The limit of four is written down separately from the placement logic, so I still need to check that they agree. I'll also update the field's doc comment.

Because NextWave runs before the first wave, the score counter's `Wave` should start at 0 instead of 1. That way the first wave shows as 01. The existing tests that expect wave 9, "Waves - 08" and "Waves - 02" change to 8, 07 and 01. A new test should ask for six `Enemy07` turrets, check that four spawn, kill them all, and assert that the counter moves on to wave 1.